The block that copies document metadata (title, author, subject, keywords and custom entries) into the `attributes` and `custom` collections reuses a local called `temp1` for every property value it reads. The name says nothing about what the variable holds, so anyone reading or changing this metadata code has to trace each use to understand it. I want the variable to have a descriptive name that says it holds the string value read from a property element. Behaviour must stay exactly the same: the same keys get set, and duplicate or incomplete custom entries are handled as before.

Inside the `documentProperties != null` branch, two locals are declared: `temp`, an `FoElement`, and `temp1`, an `XmlString`. For each of the document title, author, subject and keywords elements, the code fetches the child with `documentProperties[0, ...]`, casts its `XslFoSchema.Value` to `XmlString`, and if that is non-null stores its `.Value` under "title", "author", "subject" or "keywords". Later, in the loop over custom children, the same `temp1` holds the value of each `XslFoSchema.CustomElement`. That value is used only when the name `n` is non-null, the value is non-null, and `custom[n.Value]` is still null. This keeps the first entry with a given name.

The fix is purely a rename. `temp1` always holds one thing, the string value of a property element, so `propertyValue` fits every use. I could split it into a separate local per block, or scope a fresh variable inside each `if`. But one well-named variable keeps the change small and leaves the assignment-in-condition pattern unchanged. I am leaving `temp` alone to keep this focused, though it is probably worth renaming later. `n` stays as it is, since the comment next to it already makes its role clear.

Every reference sits inside this one block, so nothing outside it has to change. I still need to make sure no other local in the enclosing method is already called `propertyValue`, because that would cause a compile error. No behaviour changes, so no new test is needed. Existing tests that check the title, author, subject and keywords attributes, and the first-wins, drop-incomplete handling of custom entries, should still pass unchanged. If such tests are missing, they are the ones worth adding.